The level load-out on the map shows the level and a play button, but the player cannot pick any boosts there before starting. The boosts the profile owns should appear in the load-out when a level is opened. Tapping one should toggle it on or off, and the chosen ones should travel with the player into the level. This matters because the boost inventory the profile tracks has no way into a round from the map. Reopening the load-out should show the current level's boost state again.

When a level is opened, the map controller fills LoadOutView with the level's file data and shows it. It wires only PlayButtonClicked and ConnectFBButtonClicked. On play it stores the current level number and calls LevelController.Instance.LoadLevel. Nothing about boosts is set up or passed on, even though LoadOutView exposes a BoostsView and the profile holds Boosts.

My plan is to enable the BoostsView when the load-out opens and fill it with SetBoosts, passing the level's fileData, ProfileController.Instance.Current.Boosts and the existing resetBoosts flag. That way a fresh level clears old selections and the view learns which boosts the level allows. I'll subscribe to ItemClicked next to the other handlers and unsubscribe in the matching teardown, so a second open does not double-toggle. The handler simply flips item.Selected and keeps no state in the controller. On play, I'll pass the selected boosts to the level through NavigationManager.Instance.AddContextValue under the "boosts" key, before LoadLevel. Any other route would need the level side to know about the map controller. The game side that reads this key still needs a look to confirm the key and list type match. Spending or decrementing owned boosts is probably handled elsewhere, and I should check it.

Edge cases: an empty selection should still pass an empty list. Boosts the profile does not own should not be selectable, which is up to BoostsView and needs checking. A test should open the load-out for a level, confirm the profile's boosts are listed, and tap one to check it toggles. It should then press play and assert that the "boosts" context value holds exactly the selected boosts.